In the method of RulesOfThumb that builds the tracing prompt and returns the list of ranked mistakes, the local holding those mistakes is called `army`. The name says nothing about what it holds, and readers stop to puzzle over it. It is the list the model's 1-based answer numbers refer to, and callers get it back, so its meaning matters. Nearby session code has the same problem with names like `catMi`, `cfgMi`, `wks`, `ground`, and an `args` that actually holds a tool name. I want these locals renamed to say what they hold, with no change in behaviour.

The method orders `run.Mistakes` with a stable sort. Kind "review" comes first, then "back_and_forth", then everything else, with "tool_error" and "repeated_failure" last. It keeps the first 20 and stores them in `army`. That local is used in four places. It feeds `EngineeringNotes.SearchNames` for up to three names per mistake, filtered by `IsTopic`, deduplicated, and capped at six. It builds `mistakeWords`. It drives the numbered MISTAKES block in the prompt. Finally it is returned alongside the prompt string. The position of each item in the list is the number the model answers with, so this is the central value of the method, and its name should read as what it is.

Nothing here is broken. The cost is comprehension: "army" gives no hint that it is the capped, ranked subset of the run's mistakes. The obvious name is `mistakes`. It matches `run.Mistakes`, the "MISTAKES" heading in the prompt, and the existing `mistakeWords`. I considered something longer like `rankedMistakes`. The comment just above already explains the ranking and the cap, so the short name is enough. Its only nearby companion, `m` in the lambdas and loop, is fine as it stands.

The rename has to reach every use. That means the `SelectMany` for `mistakeWords`, the `foreach` over notes, the indexed loop that appends kind and detail, and the returned tuple. The tuple's second element keeps its type and contents, so callers reading that element are probably unaffected. Any caller that deconstructs it by name may still want a look, but no signature changes.

The same cleanup goes into the session files:
- `catMi` becomes `executorModel`, including its reassignment to the takeover model before the second `RunLoopAsync`.
- `cfgMi` becomes `reviewerModel`.
- The pattern variable `wks` becomes `progress`, in both the save tick and the step-status update.
- `ground` becomes `referenceRead`.
- In the direct-operations loop, `args` becomes `tool` and `come` becomes `arguments`, so the call to `DocumentTarget.Refuse` reads in the order it takes them.

I need to make sure no new name shadows a field or another local in its scope. `progress` sits next to the field `_progress`, which is distinct. `tool` in the operations loop needs a check against any enclosing parameter of the same name.

Since behaviour must not move, a test should pin down the prompt output for a fixed run. It should cover mistakes of mixed kinds, more than 20 of them, and ties within a kind. The test should check that the numbered list, the stable order, the cap of 20, the note selection, and the returned list are identical before and after the rename. A compile with no new warnings covers the rest.